On the panel definition's Layouts tab, the Definition Details waitlists row never shows the layout the panel keeps for waitlists. Its label stays at the placeholder while the visits and other rows show their names. The row should name its layout like the others.

Each row on the Layouts tab is built from a GroupLookup that pairs a layout type name with a short code, an edit button and a label. A later switch on that type name writes the chosen layout name into the matching label. The waitlists row is keyed as "DDWaitLists" in both places. The layout type the panel stores is probably named "DDWaitList", singular. If so, the lookup and the switch never match it, and lblDDWaitlistsLayout keeps its "{Layout Name}" text. I should confirm the stored name before I rely on it.

The fix is to use the stored name, "DDWaitList", in the lookup entry and in the switch case. Both use the same string, so both must change together. If only one changes, the label still won't fill. I'm not aliasing the old string, because nothing stores the plural form. The controls keep their names.

The test should open the Layouts tab and check that the waitlists label is no longer the placeholder. It should also check that it matches the visits label, and that scrolling brings the waitlists edit button into view inside the tab page.